The handler that applies GPU overclock settings from the tablet message is hard to read and easy to break. The local names do not match what the fields hold. The value holding the core clock offset is called a "mode", the fan value carries a "gpu2" name, and the second GPU's core and memory values are named as if they were a frequency and a mode. The message-code dispatch also uses a meaningless name. I want the names to say what each field is, so that future edits cannot swap them by mistake. Behaviour must stay exactly the same.

Today the OC handler splits the message on '^' into an array called tmp. Field 1 becomes ocstatus, field 2 goes into mode_temp, field 3 into new_freq and field 4 into gpu2_mode. Those three are then converted into core_offset, memory_offset and the halved fan_offset. With two GPUs, fields 5, 6 and 7 become ocstatus again, new_freq2 and new_mode2. These feed core_offset2 and memory_offset2 and are written to GPUOC2_Freq and GPUMOC2_Freq. The message dispatch near the top of the class also splits into a string called tmp and switches on it.

The names actively mislead. mode_temp is the core offset and is written to GPUOC_Freq. new_freq is the memory offset and is written to GPUMOC_Freq. gpu2_mode has nothing to do with a second GPU; it is the doubled fan value. Worst of all, new_freq2 holds the second GPU's core offset and new_mode2 holds its memory offset. A reader who pairs "freq" with "freq" across the two GPUs will think new_freq and new_freq2 mean the same thing, yet one is memory and the other is core. That is exactly how a swapped registry write would slip in.

I'll rename by meaning and keep the structure. The array becomes fields and the dispatch variable becomes code. mode_temp, new_freq and gpu2_mode become core_freq, memory_freq and fan_value, and the second-GPU pair becomes core_freq2 and memory_freq2. I could parse the message into a small typed record, or drop the string locals and keep only the integer offsets. I'm not doing either. The registry receives the raw strings, not the converted integers, and the icon decision compares strings against "0". Replacing either with integer values would change what gets stored, and would change the icon result for inputs such as "00" or "-0". So the string locals stay, only renamed, and every comparison and write keeps its current operand.

Some details must survive untouched. The second-GPU strings must still default to "0", so that with one GPU the icon check depends only on GPU 0's offsets. The fan value must still go through Math.Round on the value divided by 2.0, which is banker's rounding. The order must stay: conversion first, then CheckOcRange before any registry write. A short message must still throw on indexing and produce FAIL. The battery path must still write nothing and still reply PASS. None of this moves, because the logic is untouched.

Beyond the declarations, every use has to follow: both pairs of registry writes, the Convert.ToInt32 calls, the second-GPU assignments and the icon condition. The comment above the icon check names new_freq2 and new_mode2 by hand, so it needs updating too, or it will point at names that no longer exist. I'll compile and check that nothing else in the class refers to the old locals. They are method-local, so probably nothing does.

A test should feed a full two-GPU message with distinct values in every field and check the mapping. Field 2 must reach GPUOC_Freq and field 3 GPUMOC_Freq. Field 6 must reach GPUOC2_Freq and field 7 GPUMOC2_Freq. The "1_m_" argument must carry field 7. Fan inputs of 5 and 7 must store 2 and 4. The icon must reset only when all four strings equal "0". For a single-GPU message, only the first five fields should matter.